The console demo of a run never shows that progression survives the player quitting. Cards discovered during a run should end up in the global save once the scene is torn down. The demo should show this on both the normal exit path and the early exit path.

Right now the demo prints each hero and the restored camp when a run is loaded, then returns. After a battle, EndRun prints whether the sector is cleared and what the autosave holds. Nothing shows the global save. Progression probably writes the global save in OnDestroy, which only runs when the scene's objects are destroyed. So the demo never exercises that path, and there is no visible proof that discovered cards persist. I'll print progressionManager.GlobalSaveData.discoveredCards when the camp is restored. I'll also add a Quit step that calls FrameLoop.Reset to destroy everything, then loads GlobalSaveData from ES3 under ProgressionManager.GlobalSaveDataSaveKey and prints its cards. Reading back from ES3, rather than from the in-memory manager, shows the data was actually written.

Quit has to be called both after EndRun and on the early return where StartRun yields no battle manager, or one path silently skips the save. The test should add a card and check that the key is absent before Reset. After Reset it should check that the loaded discoveredCards holds exactly that card.